The meal-management print (食事箋, or 食事連絡票 when it is not a 食事箋) no longer builds against the current print handling and staff cache. Printing is now a shared module with one page list, and staff records come back from the cache as the login staff type. I want this print working again: the half-A4 page is queued and previewed, and the 主治医 and 看護師 names are filled in from the staff cache as before.

Right now the preview routine builds one page of c印刷_Cell through print個別_A4半分に印刷. It adds that page to Me.m印刷処理.PrintDataListOfList and then calls Show with 0 and the list's count minus one, so it reaches the print store as a member of this object. m印刷処理 is now a Module holding PrintDataListOfList, PrintableSize and ImagePrintingList as shared state, and c印刷プレビュー reads that same list by its module name. A module can't be reached through Me, so both uses have to name m印刷処理 directly. Keeping an instance field that wraps it would only bring back a second copy of state that the preview never reads.

The second break is in the A4-half layout. The 主治医 and 看護師 rows declare s担当者 as cデータ_職員情報, but mCashManager.Get職員情報 probably hands back cデータ_ログイン now, the class that describes a row of M_登録情報_職員 for the login and the staff cache. I'll change the declared type rather than convert the result. Both rows then keep reading s担当者.氏名 unchanged. I still need to confirm that cデータ_ログイン exposes 氏名 (it has Sei and Mei) and how Get職員情報 behaves for an unknown code, because these rows dereference the result without a Nothing check.

Other callers of Me.m印刷処理 or cデータ_職員情報 probably need the same edit. A test should print a 食事箋 and a 食事連絡票 and check that each queued page appears in the preview. It should also check the names: on a 食事箋 the 主治医 line shows the name from 確認_医師_担当者コード, and the 看護師 line shows the name from 確認_看護師_担当者コード.